In the login command, the local `flag` that decides between app-to-app login and the browser login is unclear about what it means. It should get a name that says what it decides, so readers can follow the ForceBrowser handling and the StartAuthorization call. Login behaviour must not change.

The login command computes a local bool called `flag`. It is true when the environment is not Prod and HasDigiDApp is true. It goes to OnboardingController.StartAuthorization before ForceBrowser is applied. Then it is set to false when AppEnvironmentController.ForceBrowser is on, and finally it chooses between the app-to-app branch (IdpSelection(true)) and the URL path. The comments explain that StartAuthorization sees the choice from before ForceBrowser, but the name `flag` hides what is being chosen, which makes that distinction easy to misread. I rename it to `isApp2App`, which matches the "Common_LoginApp2App_Start" log key.

I keep the order of operations exactly as it is. That includes passing the pre-ForceBrowser value to StartAuthorization and leaving the pragma pair alone. Only the name changes. The same kind of rename is happening in other controllers. A test does not need new assertions. The existing behaviour to keep is this: with ForceBrowser on, StartAuthorization still receives the earlier choice, while the URL path is taken.